The protobuf deserializers in the com.obrevel.xy.proto namespace read every scalar field in two steps. Each field branch declares a local such as value, int32_1, val3 or num2, stores the reader's result in it, and then copies it onto the object. This happens hundreds of times across the generated readers. It is noise, it makes the files hard to review, and the numbered local names differ from file to file. I want each scalar field assigned directly from the reader call. Wire behaviour must stay exactly the same: the same field order, the same last-value-wins overwrites, and the same unknown-field handling.

Each field branch in these reader loops has the same shape. It checks the field number. If obj is still null it creates the instance and registers it with ProtoBuf.ProtoReader.NoteObject. Then it reads a scalar into a throwaway local and assigns that local to the member: id, type, param, nextId, nextRate, minLevel, maxLevel, freeTimesCd, flagType, petDrawId, remainFreeTimes, remainTime and others. Then it continues. The local is used exactly once, on the very next line, and nothing else refers to it.

Nothing is broken here. The cost is readability and churn. The temporaries carry names like value in this file, and int32_1, int64, val1 through val7 or num2 and num3 elsewhere. Those numbered names shift every time a field is added. That produces review noise unrelated to the real change, and it suggests the value matters in some way it doesn't. The fix is the plain one: write obj.id = reader.ReadInt32() and drop the local. I considered a shared helper that takes a setter delegate. I don't want that, because it adds an allocation and an indirection to every field read in a hot deserialization path. It would also disturb the per-field branch structure that the surrounding comments document.

Semantics need care. C# evaluates the left operand obj before the call on the right. That is harmless here, because obj is guaranteed non-null by the instance-creation block just above, and the read has no effect on obj. The reader call still happens exactly once per field occurrence and in the same order, so the stream position advances identically. Types stay as they are. ReadInt32 feeds int members, ReadInt64 feeds long members such as remainTime, guildId and playerId in the other files, and ReadBoolean feeds dead. In the branches I am touching, no implicit conversion ever went through the local, so removing it changes no widening. I'm keeping the NoteObject calls and the null-to-instance blocks exactly as they are, since they matter for reference tracking.

The edge cases the comments call out must survive unchanged. A repeated scalar field overwrites, so the last value on the wire wins. A negative int written as a ten-byte varint reads back as the same int. Unknown field numbers are kept as extension data rather than discarded. In the battle info reader, field 6 is deliberately not matched, and case 7 follows case 5. None of this lives in the temporaries, so it all carries over. I also leave alone the branches that read sub-messages or repeated collections, such as field 5 and field 14 here. Those don't follow the single-scalar pattern.

The same rewrite applies to the other proto reader files, whatever their brace style or variable naming. That includes the goods, grade reward, battle info, player notify, equipment and guild battle readers, plus the further files that follow this pattern. I'll search for declare-then-assign pairs against ReadInt32, ReadInt64 and ReadBoolean to make sure none are missed. I'll also check that no local name was reused later in a method in a way that would now fail to compile.

Tests should pin the wire behaviour, not the code shape. Round-trip each touched message and compare field values. Feed a payload that repeats a scalar field and assert that the last value wins. Decode a negative int encoded as ten bytes. Include an unknown field and confirm it still survives a read-then-write round trip. Start from an empty stream and check that the object is still created and registered.